Time-slot discounts scoped to a brand have no test coverage. Such a slot row names a brand but no goods. We need a check that these promotions price the brand's lines at the slot's discount during the slot, leave goods of other brands at full price, and produce the right order receivable total.

The existing tests build schemes through the `Scheme` helper and load them into `_pricer`. Lines come from scanning products via `Product(...)`. A brand-scoped time-slot promotion is different from a goods-scoped one: its `PromotionItem` carries a `BrandId` and no goods id. If the matcher only compares goods, the cola would stay at full price. I want a test that fixes the brand path in place. It uses `PromotionMode.TimeDiscount` with `ProductScope.Brand`, brand 71, a slot from 00:00:00 to 23:59:59 so the current time always falls inside it, and `ItemDiscount` 80, which is 8 折.

The cola has to carry `brandId = 71`, because `Product` probably doesn't set a brand. A second barcode gets no brand, so it shows that the discount stays within the brand. The test asserts the cola line price is 2.8, which implies a base price of 3.5. It also asserts `ReceivableAmount` is 2.8 plus 8, with the other item staying at 8. The wide slot does avoid clock flakiness, but it leaves the boundaries of the slot untested.